An RGBWStrip can be read in, but it has no way to write itself out in the LN2 or LNT file formats. As a result, the distributor's LN2 and LNT exports have nothing per strip to build on, and we cannot save frames containing these strips. Each strip should serialize into the header that its target format expects, followed by its pixel data. Every pixel should take as many bytes as the strip type has colours, so four-colour strips include the W byte and three-colour strips leave it out.

Right now the class can only import pixel data, and that import guesses the layout from the buffer length alone: exactly 4 bytes per pixel means RGBW, anything else is read as RGB. The distributor's ExportToLNT already collects each strip's LNT export, so the strip needs two exporters, one per format. The LN2 exporter writes the 32-byte LSTR header, initialised with the data byte count, StripIndex, Type and the LED count. The LNT exporter writes the smaller strip header holding stripType, stripIndex and numberOfLEDs. When pixels is null, both return null. The distributor will probably have to skip such strips, which I still need to check.

I will take the channel count from StripType.GetBytesPerColor(Type) and not from the pixel struct. That keeps the file consistent with the declared strip type. Both exporters share one AppendPixels helper that writes R, G, B and, only when there are four channels, W. It also records usedNumberOfChannelsOnExport. Both exporters clear and reuse the same buffer, so the ByteArray a caller gets back is overwritten by the next export. The distributor must copy out or consume each strip's bytes before it exports the next strip, and the doc comment says so. The LN2 data size and the LED count are narrowed with casts (uint and ushort). Very long strips would overflow the ushort count, and I am not adding a guard here.

Tests should check four things. First, an RGB strip exports 3 bytes per pixel after the header, and an RGBW strip exports 4 with W last. Second, the header fields match Type, StripIndex and the pixel count. Third, a null pixel array returns null. Fourth, an RGBW strip round-trips through the importer.